In HostData's string serialization, the local holding the time field has the meaningless name `str`. This makes the method harder to read and maintain. It should get a descriptive name, and the serialized output must stay exactly the same.

The method first computes a password hash, or an empty string when there is no password. It then builds a time field: "-" when gameMode is 1. Otherwise, once LevelScene.HasStarted is true, it is the whole minutes left from Game.CurrentCompetition.timeLeft, then a slash, then time. Before the level starts it is just time. That value goes into a colon-separated string.Format with thirteen fields, in the ninth slot (index 8). The variable is called `str`, which says nothing about what it holds. A reader has to trace both branches to see that it is the time display.

I'm renaming it to `timeText` and nothing else. The branches, the format string and the argument order stay as they are, so the wire format does not change. The variable is local, so no other code depends on it. A test could check that the formatted output is unchanged for gameMode 1, for a started level and for one not yet started.